Several helper queries that nothing uses any more remain in the player-stats and adaptation code. They list learned or known letters, or target trial items. They clutter the API and duplicate the per-letter knowledge checks. Remove them so only the logic actually in use remains.

In the player stats class, GetLearnedLetters returns an empty list when player.progressOverview is null. Otherwise it loads TrialCounts under LETTERS_DATA_KEY and keeps each letter whose total is at least LEARNED_MIN_TRIALS and whose fraction is at least LEARNED_FRACTION. In the adaptation code, GetKnownLetters does a similar job by filtering the game's letters through Knows(playerID, letter). A trial class also has GetTargets, which selects items where isTarget is true. Having two parallel "which letters are mastered" answers with different thresholds invites confusion. My understanding is that none of these has callers, though I still need to search the whole project to confirm that before deleting.

I am removing them outright. Marking them obsolete would keep dead paths alive. The save logic that writes counts to progressOverview stays, and so do the constants, Knows, IsItemKnown and the non-target filter. LEARNED_MIN_TRIALS and LEARNED_FRACTION may become unused, so I need to check for that. No new behaviour is added. The check is that the project still builds and the existing tests for saving counts and knowing individual letters still pass.